The super nuke jelly clear animation breaks when a removed gem has no view on the board. It then throws a null reference and the clear sequence never finishes. A missing view should still count that gem as finished so the animation completes.

In SuperNukeJellyAnimation, the loop over removed-gem events looks up each GemView through _boardView.GetGemViewForGem and registers the event in _explosionFinished as not yet done. It then uses the main gem's and removed gem's position data to work out a diagonal delay and start the explosion. If the lookup returns null, probably because the gem was already cleared or never had a view, the later code dereferences a missing view. The entry in _explosionFinished stays false, so completion never fires.

I keep the registration in _explosionFinished, and right after it I check for a null view and call GemExplosionComplete on that event at once. Then I skip to the next event. This keeps the bookkeeping consistent without changing how completion is detected. It mirrors the guard going into NukeJellyAnimation, which bumps its finish count and fires the child callback. A test should include a removed gem with no view and check that the animation still reports completion.